The ZenlaVik.Tables code that copies a record's fields into a new merchandise document, and that lists field names and values in a table, doesn't build. The type `udtField` used to loop over `FieldArray` can't be resolved in this namespace. The project needs to compile so the new time-capture feature and its tests can run.

Two loops in this class walk `FieldArray` using the bare type name `udtField`. One copies non-key field values into a `DocsMerchandise`, skipping "IdAuto" and any field the document doesn't have. The other fills a two-column "Feld"/"Wert" DataTable, optionally only with filled values. The compiler probably can't find `udtField` unqualified here, because it is nested inside `TableHandler` and not visible by its short name from this file. The fix is to write it as `TableHandler.udtField` in both foreach statements. I prefer that to a using alias or moving the type, since a qualified name is explicit and leaves the declaration alone. Behaviour of both loops stays the same. The accompanying build fixes elsewhere (usings, a public IniItem, an extra ShowWaitForm overload) belong to the same effort. The compile succeeding is the main check, and the new time-booking test exercises the project end to end.